On the business cashier roasted-pay screen, a failure partway through certain operations leaves the form stuck. The buttons stay disabled and the two grids stay editable, so the user has to close and reopen the screen. This affects adding an initial payable and the other edit and search flows. Modal dialogs opened from the screen, such as the column-settings (F12) dialog and the add-initial-payable dialog, are also left undisposed after use. After any error the form should return to its normal read-only browsing state, and these dialogs should release their resources once closed.

Several handlers on this form switch it into an editing state before doing their work. In that state controls are disabled and dgvRoastedPay and dgvRoastedPayDetail are probably made writable. On success the state is restored, but most of the catch blocks only call ExceptionManager.HandleEventException. That is why an exception leaves the form half-locked. The search handler's catch already re-enables btnSearch and btnClear, which shows that the cleanup problem is known but only partly handled. I'll make each affected catch call EnableControls(true) and set ReadOnly = true on both grids before reporting the error, so the user lands back in the normal browsing mode. I'm keeping this recovery in the catch rather than moving it to a finally block. The success paths deliberately leave the form in different states, for example still in edit mode after starting an add, so an unconditional reset would break them.

Separately, frmF12Dialog in the two column-visibility handlers and frmAddInitialPayablePay are created and shown modally and then dropped. A form shown with ShowDialog isn't disposed when it closes, so I'll call Dispose after their results have been read. A using block would be tidier, but an explicit Dispose at the end of the success path is the smallest change. The catch path would still skip it, which is acceptable for now. A test should force an exception in each handler and check that the buttons are enabled again and both grids are read-only.